The built game scene has no extra-balls rewards: a bucket can never hold 1, 2 or 3 balls for the player, though the game hands these out and the play test of power-ups expects them to turn up. Some objects also carry names other than the ones the game reads them by. The metrics manager counts the two slimes as "MissScore" and "MissMultiplier", so their misses go uncounted. The respawn dialog's free-balls button also has the wrong name. Add the three extra-balls items and fix these names so that rewards and metrics behave as in the real game.

The scene builder makes every bucket item in build_items through the item helper. It takes a name, an item type, what is probably the item's id, what is probably a spawn weight, and the pop-up destination. It then attaches the behaviour component with add. Coins, XP, Score Lock, Ball Spill, the slimes and the lasting power-ups all exist, and the special ones go into m_special_items on the spawner. Nothing gives the player balls straight from a bucket, so that kind of reward never appears in play.

The game already has a general reward component, BonusItemWithGenericReward, with reward tiers. I can use it instead of writing a new bonus class. Each extra-balls item gets one tier with m_consumable_amount set to 1, 2 or 3 and m_spawn_item_type set to ITEM_NONE, so collecting it only adds balls and spawns nothing. All three share m_name "Extra Balls" and are named "Extra Balls 01" to "Extra Balls 03", because the reward and the metrics read those names. They differ only in the count, so I build them in a small loop over an array with ids 21 to 23. They use ITEM_BONUS, weight 30 and the CONSUMABLES destination, like Ball Spill. They join m_special_items next to the existing power-ups.

The slime names are the second problem. The metrics manager counts misses by a name fragment, "MissScore" or "MissMultiplier". "GreenSlime" and "PurpleSlime" contain neither, so the objects become "GreenSlimeMissScore" and "PurpleSlimeMissMultiplier". Keeping the colour prefix means any check for "GreenSlime" within a name still matches. The respawn dialog's free-balls button becomes "RespawnFreeBallsButton", which is probably the name something else looks it up by. It should be checked whether anything still uses "FreeBalls". In the same spirit, the unlockable shop icons need names the metrics manager reads: "<name>BallIcon" or "<name>BackgroundIcon" depending on the unlock type.

The main edge case is the space in "Extra Balls 0N". The test commands split on whitespace, so `bucket Extra Balls 01` would not work. The bucket command has to treat "_" as a space when it matches an item name. The bucket listing in the state line has to print names with spaces turned into "_" so the two forms agree. A second problem appears when extra balls are in play: the "hit" command finds the first active object with the given name, and "hit Ball" could find the newest ball itself. find_active therefore needs an object to skip, and hit passes the newest ball, because a ball never hits itself.

Other tests that name the slimes move to the new names: the test where a slime halves the score, the shielded-ball test, and the list of other items in the long power-ups run. State checks that look for "GreenSlime" still pass because of the prefix.

The tests should show that a bucket holding Extra_Balls_01, 02 or 03 adds 1, 2 or 3 balls to the count and brings no power-up. The long run should drop balls into the extra-balls buckets first and still see the power-up effects. "hit Ball" with only one ball in play should report "nothing to hit: hit Ball". The existing bubble-peg result should stay the same: balls=10/10, with exactly one "nothing to hit: hit Bubble" line.